In the register read path of the view model, the local variable that holds how many bytes a sensor value occupies is named `blockrr`. The name says nothing about what it holds, so anyone reading the code has to work it out from the BitSize checks or from the comment above it. That slows down review and maintenance of code that passes this count to address conversion and to both register read calls. The variable should have a name that plainly says it is the value's byte count, and behaviour must stay exactly as it is now.

Right now the code sets `blockrr` to 0 and then overwrites it from `register.SensorValueSize`. BIT_8 gives 1, BIT_16 gives 2, BIT_24 gives 3, and BIT_32 and FLOAT_32 each give 4. Any other size leaves it at 0. The count is then used in three places: `ConversionHelper.convertUintRegisterAddressToByteArray`, the single-byte-address `readRegister` overload, and the multi-byte-address overload that also takes the address and value endianness. The comment above the block already says it is a byte count per width. The name `blockrr` is the only unclear part, and its meaning is unclear to me too.

I will rename it to `valueByteCount` and update all three uses in the same block. I am keeping the chain of independent `if` statements as it is, rather than turning it into a switch or a lookup helper. The conditions do not overlap, so a switch would behave the same, but it would make the change larger than a rename. The "any other size leaves 0" case also has to stay exactly as it is. I am not changing how a 0 count is handled downstream. The variable is local, so nothing outside this block should need to change. I will still search the project for any other `blockrr` in similar read or write paths. If one exists, it belongs in a separate rename.

This is a pure rename, so no new behaviour needs testing. An existing test or a manual check that reads an 8-, 16-, 24- and 32-bit register, plus a float one, should still return the same bytes. It should also hit the same `readRegister` overload depending on whether the converted address is one byte long. A build is enough to confirm that no reference was missed.